There are no tests yet for the EditControl, and the web test helpers cannot really drive it. A test needs to load the control the way a page would, press its Save button as a postback would, and find the inputs it builds in its child controls. Without that, form building, typed saving, and drop-down refilling cannot be checked outside a real web server.

Today the helper class only offers NewPage, which builds a bare Page on a fake HttpContext with session state, and Render, which renders a control to a string. EditControl probably builds its inputs and buttons during OnLoad, and it saves in a button click handler. Both of those are protected, so a test cannot call them directly. I'll add Raise, which uses reflection to find a non-public instance method by stage name taking an EventArgs and invokes it with EventArgs.Empty. Click calls Raise with "OnClick" on a Button. All walks the control tree depth first, so tests can find the generated inputs by a FieldName property and the button by the ID btSave. Running a full ProcessRequest instead would pull in much more of ASP.NET than a fake context can support.

Rendering a page with drop-downs and postback buttons probably trips event validation without a real request, so NewPage turns EnableEventValidation off. Raise fails with a null reference if the stage name is wrong or the method isn't found, which is fine in a test. The new EditControl tests should check that the form renders the labels, the password and checkbox inputs and the boolean options, and that Save writes typed values into the entity.